Parents cannot reliably ask for an extra afternoon in a group that is already full. When they request such a slot, the app should show the request form with the group name and their remaining flex budget, and let them add a comment. It should then tell them the group is full, ask whether to send the request anyway for an extra place, and keep their comment. Afterwards they should be able to remove that request from the slot's menu.

The schedule tests cover expected days, care moments and sick reports, but nothing covers a request in a group with no free places. The fixture has only the Zonnetjes group with 12 places, so a "full" answer can never happen in a test. I give the shared data a second group, Maantjes, with a single place. Daan takes that place on the afternoon two days ahead, and Lotte gets an event there with status 4, which is probably an open, requestable slot. I update the data's summary comment to match. The new converter that chooses between two buttons for a slot probably drives which action a parent sees, but I test it through the screen, not directly.

The test opens Lotte's slot on that day and checks that the request popup names Maantjes and shows the flex budget. It types a comment and confirms, then expects an alert saying the group is full. Confirming that alert stands for agreeing to an extra place and sending again.

The store probably updates asynchronously, so I don't assert right away. I poll with a 15-second deadline until the request's Comment matches, and after removing it, until the event has left the store. Removal goes through the three-dots menu and the remove confirmation popup. Last, the test waits for Lotte Jansen's screen to come back, so it also checks that navigation returns there and does not hang on a popup.